The QuoteMedia option-symbol tests don't check E*TRADE-style descriptions that are almost right, such as one with no "$" before the strike or no space before the type word. The factory should reject these. A test should guard this so loose parsing can't slip in unnoticed.

The test feeds malformed strings to _factory.Create with BrokerCodes.QuoteMedia and expects NotImplementedException for each one. Today the loop covers only compact forms that are too short after the ticker for a date and a type letter. It says nothing about the E*TRADE description form, which is month, day, a quoted two-digit year, a "$"-prefixed strike, and then Call or Put. A parser that accepts that form could easily be made lenient by accident. If that happened, a string with no "$", or with the type word stuck to the strike, would be accepted or parsed wrongly, and nothing would catch it.

My plan is to add the two near-miss strings to the same loop rather than write a new test. The expectation is the same, NotImplementedException, and the data fits the existing table. I'm also extending the comment so it says why these strings are in the list. I still need to check the factory to confirm it really throws for both of them. If it doesn't, the parser needs tightening, not the test.